During span upload, a row that has a NEWFILENAME and is also selected gets imported twice. It is imported once in the early span-upload step and again in the selected-row step. This produces duplicate contract rows in the output. A row that is both named and selected should be imported only once. Pro span and exposure span uploads, and selected rows without a file name, should behave as they do today.

In the per-record worker, the span-upload branch near the top imports any row with a non-empty NEWFILENAME and queues its contract rows, whatever the row's Nselect value is. Later, the selected-row step runs ExchangeImport for span, pro span and exposure span uploads, then adds a compressed BuildCusaRows container. For ConstExchangeOperSpanUpload with a file name, that second import repeats work already done, so the contract rows are queued twice. The existing comment even points this out.

I'll guard only the import and its container add in the selected-row step. The guard skips them when FileName is ConstExchangeOperSpanUpload and NEWFILENAME is non-empty. Other upload types and span rows without a file name keep the current path. I won't touch the early block, because it also handles unselected rows that must still be imported. I'll leave the tcDdpiPoaid folder-path handling after the import alone, since it is separate from this duplication. I'll also update the comment to describe the new behaviour. A test should check that a selected span-upload row with NEWFILENAME yields exactly one contract container. A selected row without a file name, and a pro span or exposure span row, should each still yield one container from the selected step.